Every scene test class builds its own finish node, with the two bats, the cover and an audio source, and several also carry their own helper for making a row of named components. The copies have already drifted apart in bat names, audio wiring and clip. One shared builder is wanted so that all level and scene tests set up the finish node the same way.

Today LevelTestsB builds its finish node inline in its level setup. It makes the FinishNode, two SkeletonAnimations named "bat 1" and "bat 2", a "cover" Transform, and points _audioPlayer at the manager's own AudioSource. It also keeps a private Many<T>(int, string). SceneTests, StartTests and LevelTestsA each hold near copies of the same code, and they differ: StartTests gives the node a "bats" clip, LevelTestsA names both bats "bat", and the others give the node its own AudioSource. I will keep one Finish() and the string-named Many on the Scene base and call them from here. I am not patching each copy, because the copies are what let them drift.

One difference needs care. In LevelTestsB the finish node shares the manager's audio source. After the change it gets whatever Finish() supplies, probably its own source. I need to check that no level 3 to 5 test reads the finish sound through m._audioPlayer. LevelTestsA keeps a Many overload that takes a Func. That should resolve apart from the base's string version, but I still need to look at it. The level tests should still pin down that each level reaches its end and returns to the map with the shared node in place.